The Sage 200 project cost item sheet in "Sage200 Projects.xls" (the SAGE200PROJITEM template on the Projects tab) covers posted status, CRC, code, description and cost item type. It has no column for the cost item's unit of measure. Users who set up cost items such as labour need to give a unit like "Hour" when importing, and they expect to see it again when they extract. Today that has to be done by hand in Sage. The sheet should import and extract the unit of measure in a new column next to the type.

Right now the ProjectItemImportAndExtract test builds the template with five fields: PiPosted, PiCRC, PiCode, PiDescription and PiType. It writes a good row (FIT, LABOUR) and a bad row (BAD, NOSUCH) starting at row 5. It checks that the good row reports POSTED and the bad row reports an error, then clears A5:E6 and extracts. After the extract it asserts the description and type of FIT by column. Nothing carries a unit of measure through, so the template and mapping probably need a PiUOM field wired to the cost item's unit property on both import and extract. I still need to check what that property is called on PCCostItem, and whether it takes a plain string or needs a lookup against existing units.

In the test I add "PiUOM" as the sixth template field and give both rows "Hour". The bad row still has to fail on its type and not on the unit, so its error stays about NOSUCH. The clear range widens to A5:F6, because otherwise the old "Hour" values would stay in column F and a broken extract would look like it passed.

After the extract I assert that column 6 of the FIT row reads "Hour". Together with the unchanged type and description checks, this pins down that the new column sits after the type and round-trips. If "Hour" is not a valid unit in the test company, the import side may need to create it the same way the test creates LABOUR, or validate it. I still need to check how units are held.